The drag-and-drop interop classes are hard to read and maintain. Their backing fields have unclear names. The offset constants carry redundant casts. Each of the three position properties (IsBeforeTarget, IsAfterTarget, IsOnTarget) builds its result through temporary variables and `? true : false` ternaries. There are also self-referencing using directives inside the namespaces. I want this code tidied so it reads like normal hand-written C#, keeping every public member, constant value, threshold comparison and return value exactly as they are today. Callers and the native side must see no difference.

Right now DragEventArgsEx stores its nullable offset in a field called ec_p_Offset, and DragInitializeArgs stores its effects in ec_p_AllowedEffects. Where that prefix comes from is unclear, and it clashes with the m_ convention the same classes already use for m_DragEvent and m_Data. The three position getters each declare a result, declare a second temporary thisExpression0_ and set it to false. Inside an Offset.HasValue check they assign a comparison wrapped in `? true : false`, then copy the temporary into result. The logic itself is sound: before-target is Offset.Value <= BeforeOffsetMax, after-target is Offset.Value >= AfterOffsetMin, and on-target is the negation of both. The form is what gets in the way.

My plan is a purely behavioural-neutral cleanup. I rename the two fields to m_Offset and m_AllowedEffects so they match their siblings. Both are private, so nothing outside the class can depend on the names. They are only reached through the Offset and AllowedEffects accessors and, for AllowedEffects, the setter the constructor uses. I still want a quick search to confirm no reflection or serialization looks them up by string.

In each getter I fold the temporary away: result starts at false and gets the bare comparison when an offset is present. I keep the GC.KeepAlive(this) calls in IsBeforeTarget and IsAfterTarget and their placement before the return. I also keep the [return: MarshalAs(UnmanagedType.U1)] attributes, because the native side probably relies on the one-byte bool marshalling. IsOnTarget has no KeepAlive today, and I leave it that way rather than change lifetime behaviour in a cleanup. The existing comments explaining the no-offset case and the on-target meaning stay.

The `(double)` casts on the constants do nothing, because the literals are already double. Removing them leaves BeforeOffsetMax, OnOffset and AfterOffsetMin at the same values, and the doc comments still quote those numbers. The `using std;` inside namespace std and the `using ManagedUI.Interop.DragDrop;` inside namespace ManagedUI.Interop.DragDrop refer to the enclosing namespace, so removing them changes no name resolution. The other usings stay.

One alternative is converting the properties to auto-properties. That would drop the explicit backing fields, but it changes the field layout and naming that other members or tools might expect. It also doesn't fit the surrounding style, so I stop at renaming. I also avoid rewriting the getters as expression-bodied members, because the KeepAlive calls need a statement body anyway.

The edge cases I must preserve are a null offset, where all three properties return false, and the exact boundaries. An offset equal to BeforeOffsetMax counts as before, one equal to AfterOffsetMin counts as after, and 0.5 counts as on. Tests should cover null, 0.2, exactly BeforeOffsetMax, 0.5, exactly AfterOffsetMin and 0.8, and check that exactly one of the three flags is true whenever an offset exists. They should also check that the Offset and AllowedEffects setters round-trip, and that AllowedEffects defaults to Move after construction.